The HP, ATK and CP buff values that come from PVP titles and from outposts no longer feed cleanly into the buff calculation. Those fields (the HP, ATK and CP "Float" fields on PVP title data and on outposts) now appear to hold a wider numeric type than the float the buff dictionaries use. The buff-building code needs to accept them again, in every place that builds these dictionaries, so the project compiles. Title and outpost bonuses must keep reaching characters with the same values as before, including the percentage scaling on outpost values.

The title buff builder calls AddBuffToDic with the raw values of data.PVP_AddTitleHPFloat, PVP_AddTitleATKFloat and PVP_AddTitleCPFloat. The outpost loop passes outpost.AddHPFloat, AddATKFloat and AddCPFloat multiplied by 0.01f. The dictionary is a Dictionary<BuffType, float>. If those fields are now double, which is probably what changed, C# will not narrow double to float implicitly. In the outpost case, a double times 0.01f also gives a double. So each of these calls fails to compile. The Eva fields, and the plain HP, ATK and DEF values, are left as they are, so they probably kept their type. I should confirm that before leaving them alone.

The smallest fix is an explicit float cast at each call site. For the outpost values, the cast wraps the whole product. That way the multiply runs in double precision and only the final value is narrowed, though 0.01f itself is still only a float approximation of 0.01. I could instead widen AddBuffToDic or the dictionary to double, but that would spread through every consumer of these buff dictionaries. The stats are float-based anyway, so narrowing at the edge is the contained choice. Losing some precision is fine, because these are small percentage and rate values.

The same outpost pattern appears in the battle-side buff code. It needs the same casts there, or the build still breaks. Other readers of these fields may need a look too. A test should fix the exact values: a title with known HP, ATK and CP rates, and an outpost with, say, 15 in AddHPFloat, should give the expected float entries under ADD_HP_RATE, ADD_ATK_RATE and ADD_CP (0.15 in the outpost case). It should also check that expired outposts are still skipped.